The modal DMP dialogs (patient status, authorisation update, new document, document status update) are opened and closed but never released. After the user closes one, it is left for the garbage collector, and a forced collection can bring the application down instead of leaving it running. Each of these dialogs should be released as soon as it closes, wherever it is opened, including the paths that bail out early. A closed DMP window should never be able to stop the running application when a collection happens later.

In the DMP interface module, each entry point creates its dialog with New, in two of them sets a few properties, and calls ShowDialog, and the local variable then simply goes out of scope. This covers frmStatutDMP in the patient status routine, frmMajAutorisation, frmNouveauDocumentDmp in envoyerDocumentDMP_Interne and frmMajStatutDocument in majStatutDocumentDmp_Interne. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window resources and handlers stay alive until the finalizer gets to it. That is probably where the problem comes from: finalizing these leftover DMP forms later, on the finalizer thread, is what a forced collection sets off, and it can stop the application.

I want each dialog released in the same routine that opened it, so I wrap each one in a Using block. A Dispose call after ShowDialog would miss the early exit in the patient status routine. There frmStatutDMP is created before getInfosPatient is checked, and when CodeErreur is not "DMPOk" the routine shows a message box and takes Exit Sub without ever showing the form. Inside Using, that Exit Sub still disposes the form, and so does any exception thrown while the dialog is open. Having the forms' own close buttons dispose them would put ownership in the wrong place and would still leave the early-exit path uncovered.

The same pattern appears in RechercheDocumentsDMP, where frmNouveauDocumentDmp and frmMajStatutDocument are opened from the list view, so those two need the same treatment. There, purposeOfUse is a shared member set through the class name rather than the instance. Moving that assignment inside the Using block changes nothing about it. rechercheCommun runs after the dialog closes and reads listeDocs, not the form, so it can safely run after disposal. The DirectCast of ParentForm to frmDocument still throws before anything is created if the parent is of another type, so nothing is left to dispose in that case.

A test should close the new-document window and the authorisation window through their bt_fermer buttons, then force GC.Collect and WaitForPendingFinalizers. It should assert that the application is still running and that Disposed fired for frmNouveauDocumentDmp and then frmMajAutorisation, in that order. That order pins down that each form is released where it was opened rather than left for finalization.